When a second start hands over a .lst file, the running window loads it directly. A file without the user list's header gets no refusal message, and the loaded projectors do not connect the way they do after File > Import. Both paths should behave the same. Separately, entering a blank name when creating a group cancels silently; it should be refused with the group-name message.

Today the second-start handler calls m_Data.LoadUserList and then only refreshes the tree and list. mnuFileImport_Click instead runs m_Data.CheckUserList, refuses a file without the header, and replaces projectors and groups so they connect as at start. Rather than copy that logic into the handler, I will split the body after the file dialog into f_ImportUserList(strPath). The menu handler calls it when a path is chosen, and the second-start handler calls it for each existing .lst argument. Import and second start then share one path, including any message box. The test starts the service twice. The first run passes a file with a wrong MagicCode and expects MsgNotUserList, with projector 1 kept. The second passes a valid list and expects only projector 5, which must reach "Standby".

For groups, f_InputGroupName returns null whenever the trimmed name equals strOldName. When creating, the old name is probably empty, so a blank entry quietly cancels. I will return null for an unchanged name only when it is non-empty, so an empty name falls through to the validation that probably raises MsgGroupName. A test should enter " " on create and expect that message.